The portal timers keep their start times in PlayerPrefs as date strings formatted for the device's current language and region. If a player changes the device locale, or the culture has a different date format, reading a saved time back can fail or give the wrong date, and the portal windows break. Stored portal times should read back the same whatever the device culture.

Today the portal start-time property writes DateTime values with the parameterless ToString and reads them with the one-argument DateTime.Parse, so both sides use the current culture. That includes the DateTime.MaxValue default on a missing key and the first-run value, which is UtcNow shifted forward by PreviousPortalWorkingTime seconds. A string saved under one culture, say with day-first ordering, can fail to parse or parse to a different date after the user switches region. The fix is to pin both formatting and parsing to CultureInfo.InvariantCulture, which needs a System.Globalization using. I prefer this to changing the storage format to ticks or round-trip strings because the existing keys and value shape stay as they are, and the same approach is going into the other timers (MapMiniGameTimer, CageTimerUI, DaylyRewardManager, DragonReminderMessageSystem).

One edge case: values already on devices were written in the old culture format. Where that culture matches invariant, as with en-US, they still parse. Elsewhere, an invariant parse may throw or give a wrong date, so that migration still needs a look. The MaxValue default must round-trip under invariant too. A test should save a time under one culture, switch CurrentCulture to something like de-DE or ru-RU, and check that the getter returns the same instant. It should also cover the MaxValue default.